Some names in the module store mislead anyone reading it. The list of skipped-file messages is a per-instance field, but its prefix marks it as static, which suggests that separate stores share one list. The two private helpers that build a module's file path from an id are named like nouns, and one of them ends in a stray underscore. At each call site that makes it unclear they return paths. I'd like these names to say what they are. Behaviour must not change: listing, saving, deleting, restoring and lookup work exactly as before.

The store keeps a readonly `List<string>` named `s_skipped` as an instance field. `List` clears it at the start of each call. The directory and file scanners add a "name：message" entry when `report` is true, and the public `Skipped` property exposes the list read-only. Nothing about it is static. The `s_` prefix is the usual marker for static fields, though, so a reader could fairly think two `ModuleStore` instances share one skipped list. That would make the comment "Skipped reports only the most recent List call" wrong across stores. I want to rename it to `_skipped` so the name matches how it is declared.

The two path helpers cause a similar problem. `User(id)` is an instance method. It returns null for a null or invalid id, and otherwise returns the id's module file name combined under `Root`. `System_(id)` is static and does the same for the system library. At call sites like `var prev = User(m.Id)` or `var path = System_(m.Id)!`, nothing says that the result is a file path and not a lookup or a module object. The trailing underscore on `System_` is unclear, and it is probably there so the name does not clash with the `System` namespace. `UserPath` and `SystemPath` fix both problems: they read as paths and they avoid the clash without an odd suffix.

I could make the skipped list static to match its prefix, but that would change behaviour. Stores built with different roots would then clear and fill each other's reports. Renaming is the only correct direction. The same applies to the helpers: I am not merging them or changing their null handling. The null return for an invalid id, the `!` on the system-library save path, and the checks in `Delete`, `DeleteSystem` and `UpdateInfo` all stay exactly as they are. Only the names change.

The helpers are private, so every caller is inside this class. The call sites are the save path that looks up the previous user copy, `UpdateInfo`, `Delete`, the trash restore, the system-library save, `DeleteSystem`, the import that assigns a fresh id when the id is invalid or taken, and the resolver. The resolver checks the system library first when `IncludeSystem` is set and then falls back to the user library. The order of those checks stays the same. The skipped-list field is touched in `List` and in both `report` branches. I will still search the project for any reflection or string use of the old names, though that is unlikely for private members. This is part of a wider naming cleanup: other files get clearer names too, such as the preset editor's constructor parameters becoming title and subtitle, and the quick-settings list of value-copying actions no longer being called validators.

There are no new edge cases, because the logic is unchanged. One subtle point still holds. When the import's id is invalid, the short-circuit `||` in the import check skips `File.Exists`. So the null that `UserPath` returns for an invalid id is never passed to `File.Exists`. For a valid id, `File.Exists` receives a real path. The restore path and the resolver also behave as they do today.

Existing tests should pass without edits. I would add one test that pins down what the old prefix obscured. Create two stores on separate roots, give one a corrupt user module file, call `List` on it, and check that only that store's `Skipped` has the entry. Then call `List` again on the same store after fixing the file and check that `Skipped` is empty. A second test should confirm that lookup still prefers the system copy over the user copy when `IncludeSystem` is true.